This MultiCountry file, like several others in the front end, does not build cleanly. Its using directives treat LocalDB as a namespace, although it is probably a type. It also imports namespaces it does not seem to need. The directives should let the file compile and resolve its LocalDB references without changing behaviour.

The file imports QUAVORIX.FrontEnd.LocalDatabase.LocalDB with a plain using directive. LocalDB is probably a class, not a namespace, so the directive cannot resolve. The code still refers to LocalDB's nested types or static members without qualifying them. It also imports the Formatter, Helpers and UserInterface.Interfaces.CustomerCards namespaces, which it probably does not use; they may not even resolve from this project. I'll change the LocalDB import to a static one, so the existing unqualified references keep working with no edits to the body. The other choices are to fully qualify every use or to add an alias, and both touch many lines. I'll drop the three unused imports.

The risk with a static import is ambiguity. A LocalDB member could share a name with a type from the other imported namespaces, and I need to check that. The sibling MultiCountry file and the other files with the same LocalDB import need the same fix. The test is a clean compile with no ambiguity errors and unchanged behaviour.